Opening a diagram, or working with its non-new-stock price-limit logic, crashes with a null reference when the stock code has no stock data loaded. The diagram should tolerate missing stock data and fall back to empty values rather than throwing.

In two places the code calls StockDA.Get(...) to obtain a StockData and immediately calls Get<StockInfo>() or Get<QuoteInfo>() on it. When StockDA.Get returns null, for example for an unknown code or before data arrives, the call throws. I want to guard each call and use default(StockInfo) or default(QuoteInfo) when stockData is null. The following code reads stockInfo.InstrumentType and quoteInfo.ListDate with no null check, so this only holds up if those types are probably value types whose defaults are readable. I need to confirm that. If either is a class, the default is null and the crash just moves down one line.

I prefer falling back to a default value over returning early. The first site is in a block that also handles other diagram state, and an early exit could skip that work. With a default value, the instrument-type checks simply don't match, so the fund-flow display stays off. In the second site, a default ListDate makes the OrigDate comparison depend on the default date, so I need to check that this doesn't enable price-limit scaling by accident. marketInfo also comes from StockDA.Get and is dereferenced directly, so that still needs a look. Tests should pin down that a code with no StockData no longer throws at either site, and that the fund-flow display stays off for such a code.